The page in the BradaTro.Web namespace that lists users from the message store no longer builds, because its references to the Store.Core and Store.Dal types stop resolving. It should compile again and keep listing users exactly as before.

Inside namespace BradaTro.Web, the code names Store.Core.EmailMessageRetrieval and Store.Dal.Elements.User by partial names. C# looks for Store first under BradaTro.Web and then under BradaTro before it reaches the global namespace. Other files in the project refer to BradaTro.Store.Audit, so a BradaTro.Store namespace probably exists. It would win the lookup and leave Store.Core and Store.Dal unresolved. Nothing about the logic is wrong. Only the names are ambiguous.

I could add a namespace alias, as one web service already does with MANAGE = Store.Management. Here, though, there are only three references. Writing them as global::Store.Core and global::Store.Dal.Elements is the smallest fix, and it matches the global:: form other files already use for the same types. Behaviour should not change. The code still calls CreateInstance, builds dbId only when the db query string is non-empty (otherwise it stays null), and passes dbId to GetAllUsers. A test mainly needs to show that the project builds and that the user list is the same with and without the db parameter.